The connector-drawing code for task dependencies in the Gantt chart is hard to follow. The four link-drawing helpers are named after unrelated ideas (resources, milestones, "gant to gant") rather than the route each one draws, and the locals and parameters carry misleading names: a "y" buffer that is mostly a horizontal distance, a "magnifier" that is a pixel offset, and capitalised locals. Please rename them so each helper plainly says which ends of the two bars it joins (start or finish to start or finish). The drawn output must stay exactly the same.

The loop over projectData.Links looks up both ends with tasks.FindByKey and skips the link unless both were laid out. It then switches on link.Type to one of four helpers. Standard calls DrawTaskRelationLink, Summary calls DrawGantToGantLine, Blank calls DrawResourceRelationLink, and Inline calls DrawMileToGantLine with yBuffer+5. None of these names tells a reader what gets drawn. Reading the geometry is the only way to find out, so I start by working out what each one actually routes.

DrawTaskRelationLink leaves the source's right edge, goes out to a vertical leg, and comes back left into the target's right edge with DrawArrowLeft. That is finish-to-finish. DrawGantToGantLine leaves the source's right edge and drops onto the target's top with DrawArrowDown, which is finish-to-start. DrawResourceRelationLink leaves the source's left edge, goes above the target, and returns left into the target's right edge, which is start-to-finish. DrawMileToGantLine goes from the source's left edge into the target's left edge with DrawArrowRight, which is start-to-start. Naming them for those four dependency kinds makes the switch read as a mapping from item type to routing. The old names were probably chosen for the first place each was used, which is unclear.

The parameter yBuffer is misnamed. Almost everywhere it is a horizontal distance: the left stub in the start-to-start route, the minimum drop offset in finish-to-start, and 2*yBuffer as the right clearance. The start-to-finish route already has a separate yGap for its vertical clearance above the target. Calling the horizontal one gap and keeping yGap as it is removes that clash. xMagnifier is really how far right of an edge the vertical leg sits, so rightOffset fits. The locals From and To, and the parameters FromGantObject and ToGantObject, become fromItem and toItem. That matches ordinary camelCase for locals and drops the "Gant" spelling. The comments that mention yBuffer or xMagnifier, including the worked example with gap 5 and a 30 px difference giving 40, need to be updated to the new words.

I am not extracting a shared helper for the mid-height Y expression or the offset clamp, even though the same pattern appears several times. That would touch the arithmetic, and this change is meant to leave the drawing untouched. Each comparison stays as it is: the strict < 2*gap in the two right-edge routes, < gap in finish-to-start, and the extra +5 for Inline links. Renaming only keeps the change easy to review line against line.

The helpers have no access modifier, so they are private to the class. They are probably called only from this loop, but I still need to search the project for any other callers or reflection-based references to the old names before removing them. Link.Task1UniqueID, Task2UniqueID, ItemType, and the arrow helpers keep their names.

Since behaviour must not change, the useful test is a rendering comparison. Draw a fixed set of links, one of each ItemType, including a case where the target's right edge lies less than 2*gap beyond the source and one where it lies further. Check that the line endpoints and arrow positions are identical before and after. A finish-to-start case where the target starts left of source.Right + gap should show the drop at exactly gap px right of the source's end.